Several UI tests check whether a label under some object reads a given text. Each one repeats the same inline lambda: find the object, guard against null, scan its child UILabels. The lambdas are noisy and can drift apart. The checks should become one-line, readable assertions with the same behaviour everywhere.

Today the nation-war kill prompt check builds its own lambda. It calls GameObject.Find("NationWarPromptText"), returns false while the object is null, and otherwise uses Array.Exists over GetComponentsInChildren<UILabel>() to look for exact text equality. The strengthen, notice and prompt tests each repeat the same pattern against SystemText, SystemText/Broadcast and SystemText/Forge. I want one static helper on GameSession, next to TextOrNull, that takes a path and the expected text.

The null guard has to stay. These checks run inside game.Until polling, and the object may not exist yet, so the helper must return false rather than throw. Matching stays exact and over all child labels, so trailing spaces, as in the broadcast text, still count. TextOrNull does not fit here, because it reads a single label at a path, and these prompts hold many child labels. Each call site keeps its timeout and message. The existing tests are enough to pin the behaviour down: they should pass unchanged once they use the helper.